In the share-award response handler of LinesGameHttpByPhp, the values parsed from the server's data object go into locals with misleading names such as friendNumP and levelNumD. These names do not match the JSON keys or the ShareAwardManager fields they feed, so the mapping is hard to check. Make the names follow the data they hold, without changing behaviour.

Right now the handler reads beInviteNum, receiveSum, receiveNum and receiveLimit from data and parses each into an int. It stores them as friendNumP, friendNumD, levelNumD and levelNumP, then assigns those to ShareAwardManager.Instance.beInviteNum, receiveSum, receiveNum and receiveMax. The names hint at a friend/level, P/D scheme that has nothing to do with the fields. Worse, the "P" and "D" suffixes switch meaning between pairs. A reader has to trace each line to confirm that receiveLimit really lands in receiveMax.

I'll give each local the name of its JSON key. Each assignment then reads key-to-field, and the only real mismatch, receiveLimit going to receiveMax, stands out on its own and matches the existing comment. Using the manager field names instead would hide that link to the key. The parsing with int.Parse on the string cast is untouched, so any existing failure behaviour stays exactly as it is. This is purely a rename of locals, so nothing outside this block needs changing. A test, if any, would only confirm that the four manager fields still receive the same parsed values.